While an alarm rings, the snooze button's time now comes from a separate one-second timer in the buttons window that works the time out on its own. It can turn over at a different moment from the clock, and the snooze time stays stale. Both should follow the clock's tick.

At present ButtonsWindow starts its own DispatcherTimer whenever it becomes visible. Each tick, it writes NowTB from DateTime.Now moved by the first settings item's TZone. Load_Alarm_Results writes only SnoozeTB, and its summary says the window keeps its own time. So two timers drive one display, and the minute on the button can flip before or after the clock's. The window also repeats the time-zone calculation instead of using ClockNow, so the two can drift if that logic ever changes. The snooze text is probably set only once, so it falls behind while the alarm keeps ringing.

I will drop the window's timer, its IsVisibleChanged hookup and ShowNow. Instead, the main tick calls Load_Alarm_Results while alarmIsPlaying > 0, and that method writes NowTB from ClockNow as well as the snooze time. I put the call after RingAlarms, so an alarm that starts on this tick gets current texts at once. When nothing is playing, the tick leaves the buttons window alone. The class summaries need updating to match. A test should check that NowTB equals ClockNow formatted as HH:mm with a nonzero time-zone setting, and that SnoozeTB changes from tick to tick while the alarm plays.